The data, input, sound and timing helpers in this class are hard to read and review because most locals have generic names such as num, num2, num3, array, array2, obj and flag. Whoever touches the string reading and writing, chunked byte copying, saved-data storage, key handling or sound group code first has to work out what each variable means. Give these locals names that say what they hold, so the code explains itself. Runtime behaviour must not change at all: same reads, writes, loop bounds, return values and debug output.

The methods read and write a length-prefixed string format, copy bytes in chunks, store and load a length-prefixed blob, decode a table of shorts, dispatch buffered key events, smooth frame timing and manage sound groups through several index tables. The logic is dense and the locals carry no meaning. In bi_getString, num is the count of bytes still to read, num3 is the code point being built, num4 is how many continuation bytes follow, and num2 and num5 are only the position being consumed. In sfx_loadGroup, num is the first sound of a group, num2 the number of sounds, num3 the sound type and num4 the index into p_soundEffects. None of this shows up in the names, so readers have to work it out again every time.

I want a rename and nothing else. The code suggests other cleanups: building the string in bi_getString with something other than repeated concatenation, splitting the nested conditional that reads the two-byte length, or folding the buf and buf2 aliases into direct reads from bi.buf. I am leaving all of these alone. Each would change evaluation order or allocation, and the byte-level decoding and the order of position updates should stay exactly as they are. So every expression, conditional and increment keeps its shape, and only identifiers change: remaining, codePoint and extraBytes; total and chunk; firstSound, soundCount, soundType, realIndex and soundSize; key; delta; locale and languageIndex; marker and result.

Name clashes need care. The save method already has a local named bytes for the length header, so the copied payload becomes dataBytes. The load method reused one array for both the 4-byte header and the payload, and I keep that reuse under the single name bytes and name the returned sbyte copy result. sfx_unloadGroup already has a local called value, so only its num locals change. In sfx_playExt and the stop and length helpers, index is a parameter, so the looked-up slot has to be realIndex, not index. The shorttable loop has no such parameter, so index and value are free there. I still need to check the class for fields named key, delta, result, locale, table or total. A local with the same name would compile but would confuse readers.

Some details have to stay exactly as they are. The languageIndex loop variable in p_setPhoneLanguage stays sbyte with its explicit (sbyte) increment, because p_options[3] receives it. In be_writeString, both loops declare a char c, and I leave those alone. The MediaPlayer.GameHasControl local gets a readable name, gameHasControl, but it is still read into a local, so the property access happens as before.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures, fields or public names change. I will still do a project-wide build to make sure nothing else referred to them and that no new name clashes with an existing local.

Since behaviour should not change, tests should pin down the current output. A round trip through be_writeString and bi_getString should cover ASCII, two-byte and three-byte characters. bi_getBytes should be run on a request longer than 4096 bytes and on a short buffer, where it returns fewer bytes than asked. The save and load pair should return the same bytes. txt_stringParam should be checked with the marker present and absent. A key-event sequence should show that presses and releases reach the same menu or game handlers. The sfx_playExt debug line should print the same values in the same order.